Input-turn triggers do not really take the rider off the spline. At a turn's START the rider keeps following the road, and a small outward drift only fakes missing the turn. The wanted behaviour: at START the rider leaves the spline and rides straight on, so an unsteered rider runs off the road. At END the rider goes back on the spline. Protected riders stay on it throughout.

Today InputTurnSplineDisabledEvent is a partial class. It calls SetSplineFollowing(rider, enabled), but that is only a partial method declaration with no body here. If no other part implements it, C# drops those calls and the trigger changes nothing on the rider. To cover for that, BikeOffsetState adds a drift while splineFollowing is true and a turn flag is set. It uses TURN_DRIFT_RATIO times roadSpeed, so the rider stays on the spline and slides outward. That is not the described behaviour of riding straight off the road. The trigger also works on BasePlayer and filters on m_isAuthPlayer.

I'll make the class a normal class and have it call a real method on Player, EnableSplineFollowingMode. It takes false plus m_turnType at START, and true plus ETurnType.INVALID at END. GetRider in the trigger base returns Player, so the sibling trigger's _waitingRider becomes Player too. With the player really off the spline, I drop the drift fallback in BikeOffsetState, so only m_TargetOffSetSpeed moves the offset. I still need to check that EnableSplineFollowingMode keeps protected riders on the spline, and that ghost riders carry no Player component now that the auth check is gone. A test should pin down three things: an unsteered rider passing START leaves the road, a steering rider makes the turn, and END restores spline following and sends END_REQUEST_INPUT and BIKE_TURNING_EVENT_SUCCESS.